The bootloader update form has two problems. If the selected firmware file is deleted, moved or locked between selecting it and pressing the update button, the click throws an unhandled exception. It should show a clear error and send nothing. Also, the status messages written to the bootloader log box ("press Update", "update rejected") should be added at the end of the existing text. The box should scroll to the newest line, and the text already there should stay as it is.

Today buttonUpdateBootLoader_Click calls File.ReadAllBytes on textBoxBootFile.Text and passes the result straight to a new cRamka "d" frame. The only check on the file is the File.Exists test in the polling state machine, which enables the button. That check can go stale, so a file that is removed or locked afterwards makes ReadAllBytes throw out of the event handler. I will wrap only the read in a try/catch. The catch shows ex.Message in a MessageBox titled with Tr("Wystąpił błąd!"), logs through GM.Exception, and returns before oBootRamka is built. That way no frame is queued from a failed read. I am not adding a second Exists check, because it would leave the same race open. The doc comment also needs updating, since it currently says ReadAllBytes throws here.

The log messages are written today with Text +=. That reassigns the whole text, which puts the caret back at the start, so the ScrollToCaret right after it probably does not show the newest line. AppendText adds at the end and leaves the caret there. The call to ScrollToCaret that follows then works as intended. Both message sites get this fix: "Wciśnij przycisk Aktualizuj" and "Aktualizacja odrzucona". A test should cover a missing or locked boot file. It should check that an error is reported, nothing is sent, and the form keeps working.